SQL such as "SELECT * FROM t WHERE a=1" is wrongly read as a plain table read, with the table name taken as "t WHERE a=1". Only a lone table name should count as a table read. Anything with extra clauses should stay an opaque query, so filtered SQL is not mislabeled as a whole-table source.

Today SelectAllPattern captures the table with a lazy `.+?` and anchors to the end of the text. So whatever follows FROM, including a WHERE clause, lands in the table group. TryExtractTable then reports a "table" like "t WHERE a=1", and its own comment treats this as expected. The fix is to make the table group match only one identifier-like token. That token can be double-quoted text, bracketed text, or a run of characters that are not whitespace, a semicolon, a double quote or an opening bracket. The parts repeat, so forms like schema.table, "my schema"."t" and [dbo].[t] still match, including spaces inside quotes. A WHERE after the name then leaves unmatched text before the anchor, the SELECT match fails, and the SQL stays an opaque query.

I would rather tighten the regex than strip clauses after the match. The anchored pattern already expresses "nothing else allowed". I only need to stop the group from swallowing the rest. The comment in TryExtractTable has to be reworded to match. The INSERT fallback after a failed SELECT match probably needs a check, to be sure a WHERE query doesn't accidentally match it instead. Tests should cover:
- a plain name with and without a trailing semicolon
- quoted and bracketed names containing spaces
- dotted names
- a WHERE or JOIN query, which must not yield a table